The test helper that dismisses message boxes in the configurator tests is hard to read. It wraps the open-forms snapshot in a redundant conditional and builds the same caption key twice. Tidy it so the logic is clear, without changing which dialogs get closed.

The Close method takes a snapshot of Application.OpenForms and closes each form whose type name is "MessageBoxForm". It does this with form.BeginInvoke on form.Close, and it records a key of form.Text plus "#" plus form.GetHashCode() in Captions so the same box is never handled twice. Right now the snapshot is built as a new List around a ternary that checks Count > 0 and otherwise uses an empty list. ToList already returns a fresh list, and an empty collection probably just yields an empty list, so the wrapper and the ternary add nothing. That still needs a quick look at ToList to confirm. The caption key is also built twice, once for the Contains check and once for Add.

I'll iterate ToList(Application.OpenForms) directly and compute the caption once into a local. Iterating a copy still matters, because closing forms can change OpenForms. The filter, the dedupe and the asynchronous close stay exactly as they are. No other file needs to change. Existing tests that rely on message boxes being dismissed should behave the same.